Ad services that have no SDK to start are never asked for ads, because nothing ever marks them as started. Services also wait for their configuration to arrive from the server, which can keep ads off indefinitely. A service should be asked for ads as soon as its configuration is enabled and its SDK, if it has one, has started.

AdWrapper only asks a service for ads once it counts as started, and the class summary adds that the configuration must also have come from the server. SdkLessAdWrapper supplies only its configuration through GetWrapperConfiguration. It has no SDK, so no SDK callback will ever call SetInitComplete for it, and those services probably stay unready forever. I'll override Initialize in SdkLessAdWrapper to call base.Initialize first, so the base setup runs before anything else, and then SetInitComplete. Doing it once in the shared base class covers every SDK-less service, so each subclass does not have to remember it.

The Vungle wrapper also gates its one-time feature setup on m_IsUpdatedFromServer. That condition goes, along with its mention in the comment, and the AdWrapper summary drops the server clause. Initialize can run more than once, so I still need to check that calling SetInitComplete repeatedly is harmless. A test should show that an enabled SDK-less wrapper is ready right after Initialize, with no server update.